Tidy up the readability of the Lind model replacement code without changing behaviour. In several places the LINQ queries are written as nested static calls like System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Where(...)), which are hard to read. Elsewhere there are redundant casts, UnityEngine.* qualifications where the namespace is already imported, and a type check followed by a separate cast. The wanted outcome is that networking relays, face blend-shape setup, the Harmony tracking hooks and the head-tracking aim frame read as idiomatic modern C# and still behave exactly as they do today.

The file already imports UnityEngine, yet the Harmony hooks BeforeUpdate and AfterUpdate spell their parameters as UnityEngine.GameObject and UnityEngine.SkinnedMeshRenderer. Harmony probably binds the ___replacement and ___playerModelRenderer parameters by name and type. Dropping the namespace prefix changes neither, so those signatures can be shortened without affecting patching. I still need to confirm nothing else in scope defines a GameObject or SkinnedMeshRenderer that would shadow the Unity types.

The LINQ calls are the worst part. The server relay builds its targets by running System.Linq.Enumerable.Where over ConnectedClientsIds to exclude ServerClientId, then wraps that in Enumerable.ToArray. The face setup is nested three levels deep: it filters skinned mesh renderers whose name contains "_Face", that have a sharedMesh, and that have at least one blend shape, then builds a FaceMesh for each with an Indices array mapped from ShapeNames through ShapeIndex. I'll add using System.Linq and rewrite both as fluent extension-method chains. The predicates and projections stay identical, including the short-circuit order in which r.sharedMesh is checked before blendShapeCount, so evaluation and results do not change. Both sides end in ToArray, so faces and targets keep their array types and eager evaluation.

In the suit-sync loop, the condition tests replacement is LindSecond and then casts again with ((LindSecond)replacement).LoadedAlternate. A pattern match, replacement is LindSecond second, does the test and the binding in one step. The new variable is scoped to the block enclosing that if, not just the if itself, so it could collide, and I'll check the surrounding block for an existing local called second. The && chain stays the same, so player ownership, death state and the GetPlayerModelReplacement out-parameter are evaluated in the same order as before.

The same cleanup applies to the head-tracking file. WorldAimFrame is assigned through a conditional with an explicit (Quaternion?) cast on the true branch. The compiler's target typing for the conditional operator lets me drop that cast, because WorldAimFrame is already a nullable Quaternion. This depends on the project's C# language version supporting target-typed conditionals, and I should confirm that before relying on it. The same goes for the pattern-matching syntax.

None of this should change behaviour, so a test only needs to confirm that nothing moved. The face setup should still pick up only "_Face" renderers that have blend shapes, with the same index arrays. A host with remote clients should still relay to every client except itself, and send nothing when it is the only one connected. A player whose LindSecond outfit differs from the new value should still get reset, while one that already matches should not. The Lind_ hooks should still attach and run.